In the movements view model's reload routine, the local holding the fetched movements has a meaningless name (`liste2`), and the comment plus the `OnPropertyChanged(string.Empty)` call at the end sit one tab deeper than the code around them. That makes them look like part of the preceding `if`. The behaviour is correct. The code should just read clearly and be indented consistently, so that nobody misreads the control flow later.

The reload fetches movements from `_api.Mouvements` for the chosen year, month and account. It passes null when `CompteIndex` is past the end of `ComptesChoix`. It then rebuilds `Lignes`, reselects the pending or current movement, and clears `aSelectionner` once that movement is found. After that it raises a change notification with an empty property name, so that `TitreMois` and `Vide` refresh. The variable `liste2` says nothing about what it holds, and the trailing suffix hints at a "liste1". Renaming it to `mouvements` matches the API call and the domain.

The indentation is the more misleading problem. The comment and `OnPropertyChanged(string.Empty)` are indented as if they belonged to `if (Selection is not null)`. That `if` has no braces, so only `aSelectionner = null;` is its body, and the notification already runs on every reload. I will align those lines with the rest of the block so the code matches what actually runs, and I will not move the call into the conditional. Nothing else needs changing, because the variable is local and the statement order stays the same. A test is optional: it could assert that a property-changed event with an empty name fires even when no line matches the reselection target.